The command code in UI.BusinessLogic no longer builds cleanly because the bare name `Thing` has become ambiguous: more than one imported namespace probably now exposes a type with that name. The redraw of the old and new targets must keep using the framework `Thing` from GARSALIA.Data.Framework, with no change in behaviour. Stale `using` directives should go at the same time.

When `_oldTgt` or `_newTgt` is not an `IComputable`, this command casts it to `Thing` and calls `GetFirstComputableForWhichIAmAnInput`. If that returns null, it falls back to the target itself. The result then goes to `ViewModelForToy`, so the visible owning feature gets redrawn. The cast depends on `Thing` resolving to the framework type. Once another imported namespace also offers a `Thing`, probably `UI.Interfaces.Data`, which sibling commands are starting to import, the compiler cannot pick between them.

I could add a file-level alias, but the sibling command files are being fixed by writing out `GARSALIA.Data.Framework.Thing` in full. Using the same form here keeps the code base consistent and makes the intent plain at each cast. The `UI.BusinessLogic.UserActions` import looks unused here, so I drop it. That needs a compile to confirm nothing in the file still depends on it.

Nothing in the logic changes: the null-coalescing fallback and the `IComputable` check stay exactly as they are. A test should check three cases. A non-computable target resolves to the first computable it feeds. A target that feeds nothing computable resolves to itself. A computable target is used directly.